Several things in the train screens misbehave. When a scenery has no flybys, the scenery strip behind the train never scrolls, so the train looks parked even though it says it is doing 100 MPH. On a desktop, renaming a train by typing and pressing Enter saves the name but leaves cloud play sync blocked afterwards. Closing the last menu also leaves the close button's hook on the HUD in place. I want these fixed, and I want the train tests to pin them down, together with the tutorial case where claiming a track another train is on must be refused.

In `TRTrainPage`'s update, the `_midground` strip's `scrollX` and the `_bg` scroll are only advanced inside the block that moves flybys. A scenery whose `flybyCount` is zero therefore never moves its midground or background, while `_flyCoin` and the rest keep going. The fix is to move those two scroll updates out of that block so they run every frame whatever the flyby count. The alternative, forcing at least one flyby, would change what sceneries look like just to work around an ordering mistake. In the departure test I will set scenery 1's `flybyCount` to 0, find the `FRepeatSprite` whose element name ends in "_strip", and step one frame. Its `scrollX` should then change by `midgroundScroll * trainSpeed * 2`. I compare the absolute value because facing can flip the sign, and I compare to three places because of the modulo by texture width and float maths. This assumes `Time.deltaTime * 60` is 1 per test frame, which I should confirm.

In `TRTrainInfoMenu`, the typed-character loop handles '\n' by calling `saveName()` and then keeps reading input. Nothing clears `TRGame.blockPlaySync`, so after a desktop rename the cloud stays blocked. On Enter I will clear the flag and stop the loop. In the test I set `SystemInfo.deviceType` to Desktop so no on-screen keyboard gets in the way, tap the train's name, type "Owl" followed by Enter, and expect the name "OWL" with sync unblocked. The test runs after the shutdown-refusal dialog, so I first answer "Continue" to clear that dialog. The `--editor` launcher should also claim to be a desktop, so it behaves the same way.

For menus, `dismissAllMenus` clears `_menus` but leaves the HUD close button showing and `goBack` still subscribed to `SignalClose`. `addMenu` also subscribes again every time, so the handler can pile up. I will unsubscribe before subscribing, and on dismiss-all I will hide the close button and unsubscribe. In the repair loop, the answers already leave no menu open. Tapping "menu_close" there would hit a stale button, so the test should instead assert that `TRMenuContainer.menus` is empty.

The new track-claim test sends both trains to city 52 and ends train 1's trip. It then replays the tutorial up to step 38, opens the station jobs, and taps the centre of the highlighted tutorial rect. I expect the exact dialog "You cannot purchase a track while another train is on it!". I still need to check that the step-39 rect really lands on city 54 in that state, and that the tutorial does not swallow the tap.

Related edge cases sit in other screens. The parts list now skips parts with a zero count. It must not point the Step26 tutorial at the first item when the list is empty. Its code-entry dialog has to tear down the cursor and touch keyboard. Steps 20 and 30 should close the menus under the yard. The menu tests' badge and sign-in counts will need adjusting to match.